The generated array wrappers each use a different enum and member names to say whether a variant argument is an existing object, a Python list or a Python sequence. In this file that enum is `ArgumentKind`, with `Handle`, `ListOfObjects` and `TupleOfObjects`. All wrappers should use the one shared variant-kind enum, so the marshaling code reads the same everywhere and doesn't drift.

Right now this array wrapper checks `srcPtr->Kind` and `arg->Kind` against `ArgumentKind.Handle`, `ArgumentKind.ListOfObjects` and `ArgumentKind.TupleOfObjects`. In the sibling wrappers the same three cases are spelled `VariantArgKind.BindObj`, `PyArgKind.Object`, `VarValueKind.IObject` or `VariantKind.Ptr`, and so on. The logic is identical in all of them. A handle-kind source is used directly, and any other kind is unwrapped through `ISiApiStruct.Target`. The array converter returns the existing array for a handle, builds a new array from a list or a sequence, and throws `NotSupportedException` for anything else. I am moving all of them onto `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence`, because those names are the ones the other wrappers are converging on.

This is a rename only. The branch structure, the unwrap behaviour, and the exception thrown for an unknown kind all stay as they are. I also need to fix the comments that still say "Handle". The comparisons are only correct if the underlying values of `VariantKind` line up with what the native side sends for each kind. I still need to check that, and any leftover uses of the old enums in files I haven't opened yet. A test should pass an existing array, a Python list and a tuple into both the slice-assignment path and the array converter, and confirm the same results as before.